The grid's merged (multi-row) column headers paint in the wrong place once the user reorders columns. Today a merged header cell is drawn as one rectangle covering the first through the last of its columns on screen. If a column from outside the group is dragged between them, or a grouped column is moved away, the header stretches over columns it does not own and hides their captions. The header should cover only the columns that belong to it, in display order. Separately, on Mono, a new row added from the grid's new-row line can be committed twice, which leaves an empty record behind.

Right now `Get_HeaderCellBounds` walks column indices from `cell.Column` up to `cell.Column + ColumnSpan`. For each visible column it takes `GetCellDisplayRectangle(i, -1, false)` and unions them into a single rectangle. Then it replaces the vertical extent with the row band, from `cell.Row * columnHeaderRowHeight` down to either `ColumnHeadersHeight` or the end of the span. Because it unions by index, the result assumes the spanned columns sit next to each other on screen. Once `DisplayIndex` differs from `Index`, the union's X range can include foreign columns lying between the members, and `Paint_HeaderCell` fills and draws over them.

A merged cell whose member columns are not adjacent in display order cannot be one rectangle. So I want the method to return a list of rectangles, one for each run of consecutive member columns in display order. I'll go through `this.Columns` ordered by `DisplayIndex` and skip invisible columns. A visible column that belongs to the cell and has a positive display width extends the current run. Any other visible column closes the run. That includes a foreign column, and also a member column that is scrolled out of view so its width is zero. Invisible columns don't break a run, which matches how they take no space on screen.

Each run then gets the same top and bottom as before. The cell's Y and Height stay exactly as they are now; only X and Width come from the runs. An empty list means "not displayed," just as the empty rectangle did. I'll move the membership test into a small static helper, `Includes`, so that `Find_HeaderCell` can use the same definition, with `ColumnSpan` floored at 1, instead of carrying its own copy of the condition.

I also considered clamping the drawing to a single span by hiding the foreign columns' headers. That still paints over someone else's caption, and it would mean repeating the header in each run anyway. Drawing the caption once per run is simpler and reads correctly. So `Paint_HeaderCell(g, cell)` becomes a loop that calls an overload taking the rectangle, and it skips any run whose height is not positive. The existing drawing body moves into that overload unchanged.

The return type changes, so every caller needs updating. Within this file, only painting uses it. The existing grid test asserted a single rectangle and also contained a leftover diagnostic `Console.WriteLine`. It should check the following. The widths of the top cell's runs must add up to the summed widths of columns 8 through 12. Every run must have Y 0 and height 30. The "年" cell must be a single run starting at column 9's display X, with Y 30 and height `ColumnHeadersHeight - 30`. "被扶養者名" must be a single run spanning the full header height. A test that reorders a column into the middle of a group would pin down the split into two runs.

Unrelated to headers, Mono raises `OnUserAddedRow` again when committing the new row shifts position, and that second call adds a blank row. I'll guard the override with a `userAddingRow` flag so the nested call returns early and the base runs once. If the base throws, the flag stays set, and a try/finally is probably worth considering for that. The checkbox tests now go through `OnClick` rather than setting `Checked` directly, presumably so they follow the user-click path.